The conversion and loading routines in this domain layer no longer line up with the current core types. They create every project with a placeholder chip series, T75, and fill the frame-rate table from time-base names that the core library probably no longer uses. The result is that the code no longer builds against it. I want these routines to compile again and to behave as before. A project must still end up with the chip series read from its own file. Each time base must still map to the same frame-rate number.

Three routines here build a SpiEncoderProject with a hard-coded ChipSeries.T75 and then call ProjectFactory.XmlDocumentToProject. That call receives the series returned by ProjectFactory.GetChipSeries for the input file. The series passed to the constructor is therefore only a starting value, and the comment above the first routine says so. Two of the routines call project.Initialize() before loading; the one that deletes an existing output file first does not. In the option-setting path, a dictionary maps each TimeBaseType to 1000, 1024, 250, 256 or 63. Any time base missing from that table leaves TimeBase at its default. The core enums appear to have been renamed: ChipSeries.T75 is probably gone, and the time-base members are now the SU-prefixed names. That is why this file no longer fits.

The smallest fix is to swap the placeholder for ChipSeries.NX1 and switch the dictionary keys to TimeBaseType.SU1000, SU1024, SU250, SU256 and SU63, keeping the same numbers. NX1 looks like a sensible default because the project already depends on NX1 types. I could instead construct the project straight from GetChipSeries. That would change when the series is set compared with Initialize(), though, and it would change whatever defaults the constructor applies. I would rather not shift that ordering as part of a rename. The comment should say NX1 so it stays accurate.

A few neighbouring edits go with this: unused usings get dropped, and other code moves to the renamed enum values. The rest of the codebase still needs a check for leftover T75 or Milliseconds references. Tests should load a project file whose series is not NX1 and confirm the output keeps the file's series, in the routines with and without Initialize(). Another test should check that each of the five time bases gives the same frame rate as before.